When the settings file in isolated storage is damaged or unreadable, CSettings.Load falls back to default settings but leaves the file stream and the store open. The stale handle can then block the next write. Save has the same weakness: if serialising fails partway through, its stream and store are never closed. The settings file should always be released, whether loading or saving succeeds or fails. A damaged settings file should simply be replaced the next time settings are saved, and it should not get in the way of the application starting or writing settings afterwards.

Right now Load declares objStore and objFile inside its Try, opens CytaLio.dat read-only, and deserialises a Hashtable through a BinaryFormatter with CSettingsBinder. Any exception lands in the Catch, which returns a new CSettings. On that path nothing closes the stream or the store, because both variables are scoped to the Try block and the Catch cannot reach them. A file of a few junk bytes makes Deserialize throw, so the handle stays open until finalisation. A Save straight after, which opens the same file with FileMode.Create, may then fail or behave unpredictably, probably depending on the runtime's file sharing. Save calls Close only after Serialize succeeds, so a failure while gathering fields or serialising leaks the same way.

I will declare both variables as Nothing before the Try in Load so a Finally can see them, and close each one only if it was actually assigned. The store can be opened while the file open fails, and in that case only the store gets closed. A Finally puts the clean-up in one place, where closing inside the Catch and again on the success path would duplicate it. The Catch's behaviour of returning defaults stays the same, and I will update its comment to say that the resources are released. In Save I keep the rule that errors propagate to the caller, so I use Try/Finally with no Catch and wrap everything after the stream is created.

A test should write a known-good settings file and then overwrite it with a few junk bytes. It should check that constructing frmMain gives the default data file path, and that a later CSettings.Load returns that default. That shows the damaged file was released and replaced rather than left locked.